The Facturak interface business classes are still bound member by member to the IFacturakGenericSQLInterfase and IFacturakFilesInterfase contracts, for example ContabilizaFactCancelada, FillBitacoraObject, SetValuesToOperationEventos, ExecuteImportProcess and GetInfoAddendaFromFile. That binding ties these classes to contracts that no longer fit them, so the contracts cannot be trimmed or retired without breaking the build. Unbind these members from the contracts. Every method should keep its name, signature, access level and behaviour, so that code calling the classes directly keeps working unchanged.

Today each of these members carries an Implements clause. In this partial class that covers ContabilizaFactCancelada, FillBitacoraObject and SetValuesToOperationEventos. In the sibling files it covers SetValuesToOperation, IsValidDocument, AddDocumentosRelacion, the two GetRecordsFrom… readers and the Overridable ExecuteImportProcess, all against IFacturakGenericSQLInterfase. CLS_SoldeniaInterfaseBAL binds its Private GetInfoAddendaFromFile to IFacturakFilesInterfase. While those clauses exist, no matching member can be dropped from either contract without a compile error in every implementer. The coupling sits in the declarations, not in the bodies.

The code points to two other options. One is to keep the contracts and live with them. The other is to delete the methods outright. I reject both. I keep every method with its exact signature, Optional parameters and Overridable modifier, and remove only the Implements clause. Direct callers such as ExecuteImportProcess then see no difference. Subclasses can still override ExecuteImportProcess, and behaviours like ContabilizaFactCancelada acting only when CFDCancelado is 1, or FillBitacoraObject swallowing exceptions, stay exactly as they are.

GetInfoAddendaFromFile is the edge case I need to watch. It is Private, so today it is probably reached only through the IFacturakFilesInterfase reference. Once it is unbound, any caller that goes through the contract loses that path. I still need to check how it is invoked. I also need to search the project for variables, parameters or casts typed as either interface, because those would stop resolving these members. If the contracts shrink or disappear, those usages have to move to the concrete classes. The main check is that the solution builds. Beyond that, a test should confirm that the import flow still runs through the concrete class and that the methods keep their current results.